The test setup patches the easing curves on PlayerChildCtrl and PlayerMoveCtrl by hand after loading the scene, because the host's scene format cannot state an AnimationCurve. The scene description should declare these linear 0-to-1 curves itself, so the test no longer has to work around the host.

Today the setup finds MainPlayer/Move/Player/Role and MainPlayer/MoveCtrl once the OperatingInstructionsPanel's Close button is present and the WhiteLoadPanel is gone. It assigns each m_AnimationCurve a linear curve from (0,0) to (1,1). The jump and the move to an NPC need a curve that reaches 1. Its own comment blames the host: the scene format binds no AnimationCurve. The setter resolves only fields and passes them to Value. So I am teaching Value to parse a bracketed list of time:value pairs, using the invariant culture, into Keyframes. The curve check has to come before the generic "[" array branch, or that branch would treat the curve as a list.

Once the scene lines carry m_AnimationCurve=[0:0,1:1], the test helper is dead weight, and I am dropping it. While in the setter, I am also letting it fall back to a public property when no field matches. The Vec entry can then say localPosition instead of _localPosition. A test should confirm that both components load with a two-key curve ending at 1, and that the jump and NPC move still complete.